The wave-spawning code in the FenbeTor namespace is hard to read. Some locals carry a "G_" prefix with snake_case. One local, NecessaryEnemyText, is named as if it holds text, though it holds a clamped kill count. The code also has casts that do nothing: a float cast on a literal z coordinate, and a Vector2 cast on a value that is already a Vector2. I want a readability-only cleanup: consistent camelCase names that say what each value is, and no redundant casts. Spawning, movement and objective updates must behave exactly as before.

When a wave is built, the code copies formation_count, spawn_count, speed and health from currentWave[i].enemy into locals named G_formation_count, G_spawn_count, G_speed and G_health. It then passes them, in that order, to the Sample constructor. The prefix and underscores clash with neighbours such as enemyType and timeStep. I'll rename them formationCount, spawnCount, speed and health, keeping the same types (int, int, float, double) and the same argument order, so Sample gets identical values. All four are locals only used in that call, so nothing else has to follow. I should still check that speed and health don't shadow a field used later in the loop.

In the kill-tracking branch, NecessaryEnemyText holds the result of Mathf.Clamp on conditions[i].KilledEnemyCount, bounded between 0 and conditions[i].EnemyAmount. It is then handed to InGameUI.Instance.UpdateObjectiveItem. The value is an int count, not text, so killedEnemyCount describes it better. The clamp and the call stay the same.

The two cast removals need care to keep the semantics intact. In Instantiate, `(float)16` becomes the int literal 16. The Vector3 constructor takes floats, so the implicit int-to-float conversion gives the same position. In the waypoint movement, the outer Vector2 cast wraps the difference between currentWayPoint and the position cast to Vector2. That difference is already a Vector2, so dropping the outer cast changes nothing. I keep the inner cast, because transform.position is a Vector3 and the subtraction needs it. I'm not touching Sample's field names such as EnemySampleHealh here, since renaming those would spread beyond this file. No new tests are strictly needed. If one exists, it should pin down that a wave's samples still get the same formation count, spawn count, speed and health, and that the objective item still shows the clamped kill count.